The Add and Insert methods of LM2CheckedListBox declare their netcomclass parameter with no type, so it falls back to an implicit Object. This breaks builds with strict typing enabled and hides what callers may pass. The parameter should be declared explicitly, with no change in behaviour.

In LM2CheckedListBox, both Add and Insert take name, info, netcomclass, check1, check2, lbitmap and more. Every parameter in those lists has a type except netcomclass, which only says ByVal netcomclass. Visual Basic types such an untyped parameter as Object. That is only accepted while Option Strict is off, and it triggers the implicit-type warning. The fix is to write "As Object" on that parameter in both signatures. Behaviour stays the same because the type was already Object.

I could pick a narrower type, since the name suggests a COM or .NET class instance. But I don't know everything callers pass, and narrowing could break existing calls. It would also change how the value is stored and compared inside the list, which still needs a look. Object keeps every caller compiling. A test only needs to confirm that Add and Insert still accept arbitrary objects and still return them from the list as before.